The customization caller that creates an attribute from an entity no longer compiles against the CreateAttribute extension. It uses outdated argument names and supplies no tooltips. Attributes should be creatable with just names and descriptions, without being forced to pass tooltips.

CreateAttribute on IConfigCustomization currently takes names, descriptions and tooltips as required dictionaries. Everything after them is optional: shortKeys, isInvariantCulture, dataType, maximumTextLength, the limits and apiName. The customization caller builds names and descriptions from the AT_NAME and AT_DESC attributes and reads the invariant-culture flag, data type and maximum text length from entity attributes. It has no tooltip data. It is being moved to the current parameter names (names, descriptions, isInvariantCulture, dataType, maximumTextLength), but the call still fails while tooltips is required.

I'm giving tooltips a default of null instead of having the caller pass an empty dictionary. Since shortKeys already defaults to null, the body probably handles a null dictionary for these localized texts. I still need to check that it does not dereference tooltips unconditionally. A test should create an attribute with only names and descriptions and confirm that it succeeds and stores no tooltips. Existing callers that pass tooltips positionally are unaffected.